Tapping to show the reference power tip on the main screen does not work. The tip is hidden until it is asked for, and setting it up fails before it ever appears, so the player sees nothing. The tip should fade in (its background and its text together), stay up for a few seconds, fade out and hide again. Pressing again while it is showing should still be ignored. It should also work every time it is asked for, because it is the player's only quick way to see that number.

`ShowReferencePower` returns early if `RefrencePower` is already active. So whenever it gets past that check, the tip object is inactive. It then reads and resets the text colour through `RefrencePower.transform.GetComponentInChildren<Text>()` and starts the text fades through the same call. Only at the end does it call `SetActive(true)`. By default Unity's `GetComponentInChildren` does not look at inactive objects, so on an inactive root the lookup probably comes back null. The first `.color` read then throws, and the tip never turns on. The background `Image` is fetched with `GetComponent`, which does not have this problem.

The smallest fix is to pass `includeInactive: true` to each of the four `Text` lookups. The other option is to call `SetActive(true)` before the setup. That would likely let the tip show for a frame at its old alpha before the fade starts, and it would mean reworking the order. Keeping all the setup before activation keeps the intended look. The early-return guard, the 0.5 s fades, the 3.5 s delay, unscaled time and the `OnComplete` that deactivates the tip all stay as they are. Caching the `Text` in a local would be tidier, but a one-argument change to each call keeps the fix narrow. I'll extend the comment to say why inactive children are searched.

A test should open the main screen and trigger the tip from its hidden state. It should check that no exception is thrown, that the tip becomes active, and that the text starts at alpha 0. After the full fade under unscaled time, the tip should be inactive again. A second trigger after that should also work, and a trigger while the tip is showing should not restart the fade.